The type that carries the outcome of parsing an operation's parameters has the name `GeneratorOptions2`. That reads like a second generator-options class and is easy to mix up with `GeneratorOptions`. Give it a name that says what it holds, across every signature that takes it, so the code generators are easier to follow.

Right now `ServiceParamsWriter.GetParamsCode` and the two-argument `GetOptionsParams` take a `GeneratorOptions2 parametersResult`. The parameter names (`parametersResult`, `parametersParseResult`) show it is really the result of parameter parsing. It is not options. The same type runs through `IParameterNamer`, `ParameterSetBuilder`, `ParameterObjectBuilder`, `JsDocGenerator`, `ServiceMethodGenerator`, the request generator, `PathTemplateRewriter` and `IBodyParameterProvider`. `JsDocGenerator.BuildOperationComment` even takes both `GeneratorOptions` and `GeneratorOptions2` side by side, which is confusing. I'll rename the type to `ParametersParseResult` rather than add a wrapper or alias, so only one name stays in use.

This is a pure rename, so the parameter names and method bodies stay as they are. The class declaration and any other constructions or usages outside these files still need a look, or the build fails. `IParameterNamer` declares its signature with a fully qualified `global::Codegen.Core` name, so it has to match exactly. Tests probably need only the type name updated. An existing test that calls `GetParamsCode` with a fresh result should still give the same output.